When opening the two workbooks fails, the error log shows the resource message followed by only the exception's inner exception. That part is empty whenever there is no inner exception. The log should say what actually went wrong, so users can report failures and maintainers can diagnose them.

The catch block around opening the source and target workbooks logs ResourceStrings.GetString(1610983751) concatenated with e.InnerException. An existing comment already admits the problem: for an exception with no inner exception, nothing follows the message text. When there is an inner exception, only its string form appears, and the outer exception's own description is dropped. I'll append e.Message instead and delete the comment, since it would no longer be true. Logging the whole exception would also include the stack trace. I keep the single-line shape the other App.Log calls use.

The same method also calls msExcel.Windows.Arrange with XlArrangeStyle.xlArrangeStyleVertical. I'm moving it to the ArrangeStyle enum, which carries the same TypeIdentifier for XlArrangeStyle, so the vertical side-by-side layout stays as it is. A test should force the open to fail with an exception that has no inner exception and check that the logged line contains that exception's message.